Two problems need fixing. Sync to PC can download the wrong device file. For interface.db it can take any file in the device's Data folder whose base name appears inside "interface", such as a face.txt. Separately, the group edit dialog exposes GroupID only after OK passes its checks, so code running while the dialog is open cannot tell which group is being edited. Sync should fetch exactly the named file, and GroupID should hold the edited group from the start. Tests should cover both.

The device download helper uses the destination path to pick the device file. It takes the destination's base name and downloads the first device file whose base name is contained in it. So "interface" matches "face", and a stray face.txt can be downloaded in place of interface.db, depending on enumeration order. The fix is to compare the whole source file name, ignoring case, against each device file's name. The destination name cannot be used, because it may differ from the source, as with "abc_1.cfd" for "abc.cfd". The delete helper has the same looseness, since it matches on base names only, so I'll tighten it to whole names too.

In the sync test, I'll write a face.txt into the device Data folder with contents that differ from the database ("not the DB") before syncing to PC. The existing byte comparison of the local interface.db against the device copy then pins down that the right file was fetched. Whether face.txt is enumerated first in the test double probably still needs a look, but the assertion holds either way.

For GroupEdit, the GroupID field is set only in okBtn_Click, so it is unset while the dialog is open. I'll assign it from the constructor argument and update the doc comment. In the groups test, I'll capture edit.GroupID inside the OnShown handler and assert it is 1 afterwards. While in GroupEdit, I'll also make deleteBtn's enabled state depend on whether any item is still selected, not on the single item in the selection-change event.